When `WriteSectorKey` gets a key that is not 12 hex digits, or a block fails the value-block check, the call can still report success. It depends on what the error helper returns. Both cases should always return false, so callers never treat an error as success.

Today both failure paths return `Refuse(...) != null`. `WriteSectorKey` does this when `NewKeyA` or `NewKeyB` is not 12 characters long. The value-block parser does it when the stored number does not match its inverse at offset 4 or its copy at offset 8. So the boolean result comes from whatever `Refuse` hands back, not from the failure itself. If `Refuse` returns a non-null object, which is probably what it does when it builds an error, these methods return true. The caller then believes the key write or the value read worked.

The fix is to call `Refuse` only for its side effect of recording error code 3003 or 3004 with the same message, then return false. I am not changing `Refuse`, because other callers likely depend on its return value. The success paths stay as they are. Tests should check that a key of the wrong length returns false and never reaches `WriteData`. They should also check that a corrupted value block returns false while a valid one still returns true with the correct number.